The random-value helpers that data objects use in `Randomize` take the parameter dictionary as their first argument. Each caller passes it around by hand, and the helpers are not easy to share across measurement types. They should be callable directly on the parameter dictionary, with identical randomization behaviour, so every data object fills itself in the same way.

Right now `Randomize` calls `RandomByte`, `RandomFloat` and `RandomInt` with `parameters` as the first argument and a key such as `RandomizeVersion` or `RandomizeCounter` as the second. Those helpers probably live on a shared base or static class that each measurement has to reach. I want them to be extension methods on `IDictionary<string, RandomizeParameter>`, so the call reads `parameters.RandomByte(RandomizeVersion)`. That makes the dictionary the clear owner of the lookup, and any data object can use the helpers without depending on where they sit. I'm keeping the names and argument order so the behaviour stays the same; only the call form changes. The version gating stays as it is: `FrustrationRatio` only when `1 < v`, the two counts only when `2 < v`, and the counts otherwise reset to 0. The clamping that keeps `CountFrustrated` non-negative is also untouched.

Other data objects that call the old form need the same update. The extension class's namespace has to be imported wherever it's used. I still need to check whether the old helpers can be removed or have to stay for other callers. A test should check that the randomized fields stay within their configured ranges for each version. It should also check that `_countSatisfied + _countTolerating` never exceeds `_counter`.